The sprite-bounds calculation and the touch-position helper use local names that mislead readers. The per-corner offsets from the pivot are called "bits". The rotated copies are "rotation_bits". The angle converted from degrees is called a "radius" when it is a radian value. The screen-space vector in getTpPos is just "tmp". Anyone reading or changing the rotation math has to work out what each value means before trusting it. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same: same arithmetic, same results, same public methods.

The bounds code first reads the sprite's scale, size and normalized pivot. It builds four vectors: each corner of the unit rectangle, shifted by the pivot and multiplied by size and scale. It then converts the transform's local Z Euler angle from degrees to radians, takes its sine and cosine, and rotates each of the four vectors with the usual 2D rotation formula. It adds the rotated vectors onto the existing `corners` array and takes min/max over the result to get the corrected rectangle. The math is fine. The trouble is the vocabulary. "bits" says nothing about corner offsets relative to the pivot. `angle_z_radius` and its sin/cos companions use "radius" where "radian" is meant, which could make someone think a length is involved.

I'll rename `bits` to `pivot_corners`, `rotation_bits` to `rotated_pivot_corners`, and the three angle variables to `angle_z_radian`, `sin_angle_z_radian` and `cos_angle_z_radian`. These names follow the data flow: corners measured from the pivot, then the same corners rotated, then added into `corners`. The snake_case style matches the surrounding locals like `normalized_pivot` and `min_x`.

I considered folding the repeated per-index lines into a loop or a small rotate helper. That would shorten the code, but it changes structure and makes the edit harder to check as behaviour-neutral. I'm keeping every expression identical and changing names only: same `(float)` casts, same double-precision sin/cos, same order of operations. Then float results can't drift.

In `getTpPos`, the `Vector3` named `tmp` gets the touch x/y and a z of 10.0f and is passed to `makeGamePos`. It is really a screen-space position, so `screen_pos` fits. I'll realign the assignment tabs to the new, longer name. The method also sets `pos.x` and `pos.y` from `m_TouchData`, then overwrites `pos` with the `makeGamePos` result. Those early assignments are redundant, but removing them is outside a pure rename, so I'll leave them alone.

What else needs to change: every use of each renamed local sits inside its own method, so nothing outside those blocks refers to them. I'll still search the project for `rotation_bits` and `angle_z_radius` in case a comment or another method copied the pattern. I'll make sure no new name collides with an existing local or field in the enclosing scope; `corners` is already taken, which is part of why `pivot_corners` keeps the prefix. Public signatures stay the same, so callers don't need updating.

For verification, a test should pin down that the computed bounds are unchanged. Useful cases are a sprite with a non-centred pivot, non-unit scale and a rotation that isn't a multiple of 90 degrees, plus a zero-rotation case where the rotated offsets should equal the unrotated ones. Results should match values captured before the rename exactly, not within a tolerance, because the arithmetic is untouched. For `getTpPos`, a fixed touch coordinate should give the same game position as before. Compiling cleanly and getting identical outputs is enough to confirm it's a pure rename.